When a user saves a return without selecting any items, the dialog goes ahead and tries to save an empty return, which is probably wrong. It should instead prompt "请选择要退货的物料!" and save nothing. Also, when gathering the selected lines fails, nothing should be saved.

Right now the save handler calls GetStorageDetail, which builds a DataTable of the selected outbound-order lines and outputs TotalQuantity and TotalAmount. It then calls SaveData whenever that table is non-null. An empty table therefore goes straight into SaveData, which probably creates a return header with no detail lines. A second problem sits in GetStorageDetail itself. Its catch block only shows the exception message and then falls through to return dt, so after a failure the caller may get a partially filled table and save it.

I'll make the catch return null, so that an exception means nothing gets saved. In the handler, I'll check for a non-null table with zero rows before saving, show the prompt, and skip SaveData. This keeps the existing null guard and avoids putting UI logic inside SaveData. A test should confirm that no selection produces the prompt and no save, that a failure produces no save, and that a normal selection still shows "保存成功!".